The general-ledger posting rules pick system accounts by bare numbers such as 154 for the deposit account. Nobody can tell which account a posting hits without looking up the number. The rules should name the account they credit so postings are readable and less error-prone.

In this rule, when the prior-status check passes, the deposit is credited to _systemChartOfAccounts[154]. If the document is VAT-inclusive, the credit is ExcludingVatValue rounded to two places. Otherwise it is Total rounded to two places. The 154 means nothing without the chart of accounts open, and the same literal is copied across several deposit rules, so a typo in any one of them would go unnoticed. The fix is to use (int)AccountTypeMapping.DEPOSIT as the key. I am assuming that enum member is defined as 154; I need to confirm that before relying on it, because the posting target must not move.

Other rules are being cleaned up at the same time. Some use AccountTypeMapping (TAXRATE, VAT). Others use MasterChartOfAccountIds (AccountReceivable, InventoryStock). For this deposit credit I keep to the DEPOSIT mapping, matching the sibling deposit rules that debit the same account. The VAT-inclusive branch and the rounding do not change.

A test should check that both branches still credit the account that 154 used to resolve to, with the same amounts.